The register map code is hard to read because its local variables have vague or misleading names. An example is a bare `n` holding the result code from each bit field's validation. These should be named for what they hold, so the error handling is easy to follow and review. Behaviour must not change.

In the register recalculation, a local `n` holds the result of `UpdateValue` on each `BitFieldAggregate`. A code of 0 means the field is valid, 1 means the value is not hex, and 2 means it is out of range. The loop stops at the first nonzero code. Afterwards `n` is compared with 1 and 2 to choose between the `notAHex` and `outOfRange` labels, the error font, `Value = -1` and `Valid = false`. The name `n` suggests a count, which makes those checks harder to read than they need to be. I rename it to `updateResult`. I keep the plain int codes rather than bringing in an enum, because the comment above the loop already documents them and this is a naming cleanup only.

The same problem shows up elsewhere, so I fix it alongside. In the register map, `match` becomes `allValid`. In the part factory, `data` becomes `part`, and the `inputValidatorAd760` typo becomes `inputValidatorAd7608`. A parameter `_internalSamplingFrequency` that feeds `AntiAliasing` becomes `_antiAliasing`. In the description wrapping, redundant int casts on integer arithmetic go away. Nothing should behave differently, so the existing tests should pass as they are. A test that pins the label text and `Valid` for non-hex and out-of-range input would still be worth having.